Two comments in DiscoveryInstance run past the line width the rest of the file keeps to. These are the doc comment on GetShortAppId and the comment above the error-message branch for Incomplete (-992). The first also reads ambiguously about which characters are kept. Rewrap both to fit and make the GetShortAppId wording clearer, with no change to behaviour.

The summary on GetShortAppId says it "keeps the first and last keptCharacters characters" around "...". That could be read as keeping one group at the front and the end combined rather than keptCharacters from each end. I'll say "keptCharacters characters from each end" instead. I'll also break the line before "width" so it fits the column limit. I'm not touching the method body. I still need to check that the truncation really keeps keptCharacters on both sides, so the new wording is accurate rather than just rephrased.

The comment in the status formatting branch explains that Incomplete (-992) gets the "truncated field(s)" wording while other codes add the status name and ErrorDescription. Its first line is too long, so I'll move "add" to the next line. The long ternary that builds result stays as it is. Reformatting it would be a separate, riskier cleanup. Since only comments change, no tests are needed, but the build should still pass.